The elevator box update logic works but is hard to follow because the local variables that drive it have meaningless names. The distance from the active elevator door to the player and the two booleans that decide whether the exit GPS marker appears are named only `num`, `flag` and `flag2`. Anyone tuning door opening, key-locked elevators or the exit marker has to trace each variable back to its assignment to learn what it means. I want these locals to have descriptive names so the logic reads clearly. Gameplay behaviour must stay exactly the same.

Right now `ElevatorBox` computes a float `num`, the distance between the chosen `elevatorDoorSystem` and `MainPlayer.instance`. It compares that against 2.5f in two places. In the key-locked branch, being closer than that while holding the elevator key clears `isKeyLockedElevator`. Otherwise `isOpen` is set directly from that comparison. Further down, `flag` starts as "player is not on an elevator and `currentEndLevelElevator` is not null". `flag2` ORs together the streamer-mode, wide-blocker, cutscene, cutscene-playing and player-locked checks. `flag` is forced false if the player is not in standard mode or `flag2` is set, and only when `flag` survives does the code call `ShowGPSAt` and return. The nearby comments explain all this, but the variable names don't, which is the whole problem.

I'm doing a plain rename: `num` becomes `playerDistance`, `flag` becomes `showGps`, and `flag2` becomes `hudBlocked`. The other booleans (`onStreamerMode`, `needsWideBlockers`, `isOnCutscene`, `cutscenePlaying`, `playerLocked`) already have good names, so they set the convention I'm following. I'm keeping the non-short-circuit `|` operators exactly as they are, along with the 2.5f threshold, the evaluation order and the early return. Any other cleanup of this method is a separate question and needs its own look, so it stays out of this edit. That keeps the change reviewable as behaviour-neutral.

All the renamed variables are method locals, so nothing outside this method can reference them. No other file needs to change; I'll just confirm the file compiles and that I haven't missed a leftover use of the old names. Tests should check that behaviour is unchanged. The door opens just under 2.5 units and stays shut at or beyond it. A key-locked elevator unlocks only with the key in range and does not open on that same frame. The GPS marker appears only in standard mode with none of the blocking conditions active.